The Equals implementations in the REST model classes cast every nullable value member to object before handing it to CompareMembers, while reference-type members are passed as they are. The casts clutter every comparison chain, make the nullable members look special, and the comments explain them in terms of overload choice. I want all members passed to CompareMembers the same way, with the comments to match, across every model that does this. Equality must behave exactly as it does now, including when both sides are unset.

Right now each Equals method chains CompareMembers calls with &&. For nullable value members such as AsOf, Capacity, ConsoleLockEnabled, IdleTimeout, Parity, ScsiTimeout, Time, Token, Allowed, Enabled and the various counts, it writes an explicit (object) cast on both arguments. The comments say this is done so the object overload is picked and so an unset value arrives as a null reference. A null nullable boxes to null anyway, and an int?, bool? or DateTime? converts implicitly to object by boxing. So the cast only matters if CompareMembers has another overload that a Nullable<T> argument would match more closely.

That is the one thing I have to check before I remove the casts. I need to look at every CompareMembers overload on the base type. If the only candidate that accepts a nullable is the object one, dropping the cast keeps the same call and the same boxing. If there is a generic or otherwise more specific overload, I have to confirm it gives the same results. Both unset must count as equal. One unset and one set must count as unequal. Two set values must compare by value. The short-circuit at the first mismatching member must stay. I will reword the comments to say only that the members are boxed for CompareMembers, and drop any mention of the cast or of which overload is chosen. GetHashCode is not part of this.

Many model files carry the same pattern, so I will apply it to all of them and not just this one. A test should cover each nullable member for both null, null against a value, equal values and different values. The cases matter most for DateTime, bool and long members, and should show that Equals returns the same results as it does today.